A failed planar reflection render turns reflections off and keeps them off until the next scene. Nothing in the test suite checks this. If a later change made the latch reset itself, the reflection would fail every frame. If it never cleared, reflections would stay lost after a scene change. We want a test that builds a real sea and main camera in the process and checks both halves: it stays off after one failure, and a fresh scene brings it back.

As I understand it, the ocean code drives a planar reflection camera and reports its state through the sea material's _PlanarReflectionsEnabled float. When the reflection render throws, the feature should stop trying rather than fail every frame. The only reset it should honour is Ocean.Reset, which is what a scene change calls. The existing RuleTests check rules, not this runtime path, so I am adding a separate ReflectionLatchTests class.

To force a failure without touching production code, I subscribe to RenderPipelineManager.beginCameraRendering. The handler throws InvalidOperationException only for cameras of type Reflection, and only while a static s_failReflection flag is set. The subscription is never removed, so the flag is what keeps it harmless for other tests, and the finally block clears it. The scene is minimal: a sea object on layer 4 with a mesh spanning ±500, a WaterObject whose meshRenderer is set, and a material with a null shader. There is also a MainCamera-tagged camera 10 units up. AtmosphericsMod.Log and Cfg are filled with ??= so the test runs alone or after others. I should still check that layer 4 and those mesh bounds are what the reflection code actually requires.

Each step advances Time by a 60th of a second, ticks Ocean, calls Reflections.Render, renders the main camera, and reads the float. After Ocean.Reset, the first step is a warm-up and the second must read 1. The test then pins these points: a failing render reads 0, a healthy render after that still reads 0, and Reset plus a warm-up reads 1 again. The finally block resets the ocean and destroys both objects so later tests start clean.